When the app is started with a desktop-login completion URL while a signed-in window is already open, the login goes to the first window. That window's browser only allows certain addresses, so it blocks the login and the user can't finish signing in. The login should instead open in a signed-out window, creating one if none exists, so that it completes.

Today, when Start gets a first argument that Urls.IsLoginCompleteUrl accepts, it calls _windows[0].LoadUrl with it. If that first window has a Syncer, it is signed in, and its browse whitelist rejects the login URL, so nothing happens. The fix is to pick a window whose Syncer is null and fall back to a new MainWindow(null). Then it has to be shown, because a freshly created window isn't visible, and only then load the URL. I'd rather do this than widen the signed-in whitelist, since that whitelist probably exists on purpose. An existing signed-out window is reused so a second window isn't opened for no reason.

The existing restore test already starts the controller while a signed-in window exists, so I'll pass a login URL there and not an empty array. The restored window now has to be told apart with w.Syncer != null, since a signed-out window appears too. The test should check that the signed-out window's ChromiumWebBrowser has the login as its Address. It should also call RequestHandler.OnBeforeBrowse with a FakeRequest for it and assert the result is false, so browsing isn't cancelled. That call runs off the UI thread through Task.Run.